In the Christmas token tests, the rule for "December days before today" exists twice. One test defines it as a local helper, and the other spells it out inline as a lambda. Both tests depend on it being right whatever day .ci/run executes them. The two copies can drift apart, and the expected-gift arithmetic becomes hard to read. I want one shared definition that both tests use, with no change in behaviour.

At the moment, one test declares a static local function `Past(int day)` that returns true only when today is in December and today's day is greater than `day`. It uses that function to count expected tokens over days 5, 4, 3 and 1. The other test repeats the same condition as an inline lambda over 5, 4, 3, 2 and 1. It asserts against that count, and afterwards reads the token count back through `Tokens(player)` to get the baseline for the vote check. The duplication is the problem. The comment explaining why the date check exists (.ci/run runs these tests on days outside December too) sits with only one of the copies.

I'll move `Past` up to a private static helper on the class, next to `Tokens`, and keep the comment with it so both tests share it. In the second test I'll compute `gifts` from `Past` before the assert and reuse it for the later `gifts + 5` check. That is equivalent because the assert has just confirmed `Tokens(player)` equals `gifts`. Outside December every count stays zero, as it does now. Nothing else in the project needs to change, and the assertions themselves stay exactly as they are.